The Bounds setter of the widget base class in PeltaRia.UI.Widgets builds its deferred-update delegate through an odd pattern. It declares a MethodInvoker as null, checks whether it is null, and only then assigns the anonymous method. The check is always true, so it only adds nesting and noise. The hit-testing routine also sets its result to null right before its search loop, which appears to do nothing. Both spots should read plainly, and the setter, the events it raises and the hit-testing results must not change.

In the Bounds setter, when the new value differs from `this.bounds`, the code declares `MethodInvoker method = null` and then tests `if (method == null)`. That test can never be false, so the anonymous delegate is always built. The delegate does the real work. It records the previous bounds and `ClipBoundsOnScreen`, stores the new value, and calls `ClearBoundsCache`. If the location moved it calls `ChangeLocationCore` and raises the Location property-change and LocationChanged events. If the size changed it calls `ChangeSizeCore`, raises the Size events and calls `PerformLayout`. Finally it invalidates the old screen clip and the current area. The whole delegate is handed to `SuspendPaint`.

I will assign the delegate directly when `method` is declared and drop the dead null check. The body keeps the same statements in the same order, so location events still fire before size events and `PerformLayout` still runs only on a size change. Only the nesting changes. I will not inline the work or skip `SuspendPaint`, because deferring through it is probably what keeps painting suspended during the update.

In the hit-testing routine near `getAtStack`, `result` is set to null right after `this` is pushed and before the while loop. I think `result` already holds null at that point from earlier in the method, but I still need to check its declaration and every path before removing the assignment. The compiler will reject the code if the variable is no longer definitely assigned. For tests, I want one that sets Location only, one that sets Size only, and one that sets both. Each should check the event order and that `PerformLayout` runs only when the size changes. A hit-test where nothing matches should still return null.